In the IXNOVIK journal conversion, records with fractional amounts such as cents-only values are probably treated as having no value, so they are dropped or mis-handled. Also, the "KARTE-I-L" measure is classified as a payment-type measure, though it probably describes card totals in the drawer. Both should be handled correctly so converted journals report accurate figures.

The value check in the helper reads the last field of a record's Content: index 1 when there are two fields, index 2 when there are three. It reads that field with GetContentAsLong and returns true only if the result is not zero. Amounts are monetary and can carry decimals. A long read probably truncates or fails on a value like 0.50, which leaves it at 0, so the record wrongly reports no value. I want GetContentAsDecimal and a decimal local, so any non-zero amount, however small, counts. The comparison becomes a plain value != 0 instead of Equals(0), because Equals on a decimal against an int literal is a trap I'd rather avoid. Missing records and other field counts still give false.

Separately, "KARTE-I-L" in the payment region builds a GenericPaymentTypeMeasure, but it probably belongs with the drawer-state figures. I'll build a GenericDrawerStateMeasure with the same name, CashFlowType.ElectronicCash, count and amount. I still need to check how downstream code treats drawer-state measures. Tests should cover a fractional amount such as 0.50, a zero amount in both the two- and three-field layouts, and the measure type produced for "KARTE-I-L".